The packet handling in IcSocialityData clutters its reads of the stamina counters and the notice loop with explicit (int) casts. C# already widens sbyte and short to int implicitly, so these casts add noise. I want them gone so the parsing code is easier to read, and the parsed values and loop behaviour must stay exactly as they are.

Right now the friend-list, stamina-give and stamina-receive cases assign pPacket.ReadSByte() to m_iAddTiLiNum and m_iGetTiLiNum through an explicit (int) cast. In case 6 the notice loop also compares its int index against (int)count, where count is a short. Every one of these is a widening conversion from sbyte or short to int. The compiler already does this implicitly with sign extension, so a negative sbyte still becomes the same negative int. The casts add nothing. They only make the reader wonder whether some narrowing or reinterpretation is happening.

I'll just drop the casts. Changing the field types or the reader's return types isn't needed, and it would go beyond a readability cleanup. One thing to confirm is that m_iAddTiLiNum and m_iGetTiLiNum are still declared as int. Their names and the existing casts suggest they are. If either were a narrower type, the existing cast would already fail to compile. The loop that reads friend entries uses an sbyte counter and an sbyte count, and I'm leaving it alone. Nothing else in the class depends on the casts. A test would feed packets with negative and boundary byte values and a notice batch count. It should check that the stamina counters and the number of processed notices are the same as before.